An RtFrame can't be walked pixel by pixel or wavelength by wavelength: both iteration methods throw NotImplementedException. Code that works on any frame through those iterators therefore fails on real-time frames. Such code includes processing that reads or adjusts values in place.

Copying an RtFrame into a buffer is also wrong. Offsets and count are taken as float indices, and the destination must be a float array, while callers probably work in bytes.

Bands returns only a count. It should give per-band access, Bands[w][p]. FloatMatrices should be indexable.

An RtFrame stores its values in FloatMatrix blocks, arranged according to a BlockLayout. Each matrix has one row per band and one column per pixel of its block. The frame already has a this[w, p] indexer for single values. The two iteration overrides, IterateByPixel and IterateByWavelength, simply throw. WriteToBufferInRowMajorFormat casts dst to float[] and loops count times. In that loop it treats srcOffset and dstOffset as element positions into the band-major order w * Columns + p. This does not fit a caller that passes byte offsets and counts. For such a caller it copies the wrong region, and it can run past the end of the array.

For iteration, the enumerators hand out ref float from Current, so callers can write through them. That means the indexer is not enough. I need a helper that resolves a (w, p) pair to a reference into the backing data. It finds the block with GetBlockIndexFor(p) and the position inside the block with GetIndexWithinBlockFor. The value is then at withinBlock * matrix.Rows + w in matrix.Data.

On top of that helper I add four small nested enumerable and enumerator pairs. Pixel-first goes over pixels in [begin, end) and, for each pixel, over the selected wavelengths. Wavelength-first does the reverse. IterateByPixel starts from AllWavelengths(). IterateByWavelength covers pixels 0 to Columns. SelectWavelengths and SelectPixelRange return new enumerables with the narrowed selection or range. Their MoveNext checks use strict less-than, so end is exclusive. I resolve the block on every access. This is simpler than caching per block, and it stays correct when a range crosses a block boundary.

For the buffer copy, I build the full band-major float array from the indexer and then use Buffer.BlockCopy with the given offsets and count. BlockCopy works in bytes, which matches how callers address buffers. It also accepts any primitive destination array, not only float[]. An out-of-range request now throws from BlockCopy instead of silently reading wrong values. The cost is one allocation of FrameSize floats per call. That is acceptable for now, and I state the byte semantics in the doc comment.

Bands changes from an int to a lightweight view. Bands.Count gives Rows, and Bands[w][p] reads this[w, p]. Any caller that used Bands as a number breaks, so I still need to check those callers and move them to Bands.Count or Rows.Value. I also change FloatMatrices to IReadOnlyList so callers can index blocks and read their count without enumerating. ShortFrame and ByteFrame also need IterateByPixel and IterateByWavelength overrides. That suggests these methods are abstract on the base class, though I still need to confirm it. For now those two frame types throw NotImplementedException.

Tests should use a frame with several blocks. Iterating by pixel and by wavelength should yield exactly this[w, p] in the expected order. A narrowed selection and a pixel range crossing a block boundary should both be covered. Writing through the ref Current should change the frame. WriteToBufferInRowMajorFormat should be checked with nonzero byte offsets into a float array and into a byte array. Finally, Bands.Count should equal Rows, and Bands[w][p] should match the indexer.